Triggers whose audience is a specific TikTok username never fire for a sender that has a user id. The check compares the configured @username with the sender's user id. Triggers restricted to one username should fire when that person's username matches, whatever ids are present.

Today the audience check builds senderKey from StableUserKey(liveEvent). For the "specificusername" and "username" audiences, it compares that key case-insensitively against NormalizeUser(trigger.AudienceValue). The old comment admits the problem: StableUserKey prefers the user id when one exists. So a configured @username is compared with a numeric or opaque id, and it never matches. That is the root cause. The username itself is fine.

My fix is to compare NormalizeUser(liveEvent.Username) with NormalizeUser(trigger.AudienceValue) in that branch, so both sides are normalized the same way. I leave senderKey in place for the follower check and probably other state-based checks. Those key their sets by the stable key, and switching them to usernames would break them when someone renames. Changing StableUserKey itself is out for the same reason.

Edge cases:
- An event with a null or empty Username should fail the match rather than throw. How NormalizeUser handles null still needs a look.
- A leading "@" or different casing on either side should still match.

Tests should cover an event that carries both a user id and a username matching the configured value, and one where only the id would have matched.